Several helpers carry needless temporaries and casts that make simple code harder to read, such as a throwaway Size in TakeScreenShot and a null-guarded copy around the CE_FilterGridData lookup result. Tidy them up without changing any behaviour, including the "Unknown" grid-name fallback.

TakeScreenShot builds a local Size from r.Width and r.Height only to pass it to CopyFromScreen. The Rectangle already exposes exactly that as r.Size, so I can pass it directly and drop the local. In the EPSG lookup, the result of InvokeGEMethod goes into an object, is tested for null, and only then is cast to string[]. In C# an explicit cast of null to a reference array type just yields null, so casting the call result straight into valores gives the same value in both cases. If the method returns something that is not a string[], the cast throws, just as the old guarded cast did. The later check on valores being non-null with Length > 0 stays, so "Unknown" still stands when nothing comes back.

The same cleanup goes through the related code, where int-to-decimal and decimal-to-decimal casts are redundant. A test should confirm that a null lookup still leaves the name "Unknown" while EPSG takes the new code, and that a capture of a given rectangle matches its size.